In the worker application screen, pressing the hire button for cashier or restocker hires the applicant in that role even when the applicant is not qualified for it. An applicant should only be hireable into a role their own profile lists.

Right now the update loop checks only two things before hiring. It looks for a button press, 104 for cashier and 106 for restocker, and it checks that WorkerItem.Role is Role.None. Nothing looks at what the applicant can actually do. So any unhired applicant can be made a cashier or a restocker, whatever roles their worker data lists. The fix is to add one more condition to each hire branch: the role being hired has to be in WorkerItem.GetWorker().GetRoles().

GetWorker() might return null if the item has no worker bound, so I check for null first and let the && short-circuit. That way a missing worker means nothing happens instead of an exception. I'm gating at the input check rather than inside HireAsCashier and HireAsRestocker, which keeps this change in one spot. It does mean any other caller of those methods skips the check, and that still needs a look. The fire branch on button 82 stays as it is.

A test should pin down a few cases. A restocker-only applicant must not become a cashier on 104. A qualified one should still be hired. A null worker should do nothing.